Impersonation of the report user is not applied as configured when a data source has connection properties. The user ID should be passed to the data extension whenever the data source is set to impersonate the user. Separately, fetching data should not fail with a null error when the extension reports no data provider.

Today, when the data source has connection properties, the code decides whether to set dataExt.Impersonate to ReportModel.UserProfile.UserID by checking whether dataExt.Impersonate is already non-null. That is circular. The extension's current impersonation value says nothing about whether this data source asked for impersonation, and it is probably null on a fresh extension, so the user ID would never get assigned. The real intent lives on the data source. I'll gate the assignment on dataSource.ImpersonateUser together with helper != null, and leave the existing assignment untouched.

In the data-fetch block, dataExt.DataProvider.ToLower() throws when the provider is null. I'll use a null-conditional call. A null dataprovider then simply fails the SSAS/OLEDB-MD comparisons and skips DataHelper.UpdateSSASData.

Tests should cover three cases. With ImpersonateUser set and a helper present, Impersonate should receive the user ID. With ImpersonateUser not set, it should not. A null DataProvider should return data without throwing.